In the code that checks and decodes an image document, the helper calls have cryptic names like yyg and ytk, so a reader cannot tell what they return. They should carry names that say what they do, so the path and extension logic reads plainly. Behavior must stay the same.

Right now the method bails out and logs when the document is null, is not selected, has an empty value from yyg, or there is no toolbar renderer. Otherwise it takes ytk of that value as the extension and compares it, ignoring case, against a looked-up string. Later it copies yyg's result into request.Make. The comment there says Make holds the document path, so yyg clearly gives the document's path or label, and ytk gives the extension of a path. I'm renaming yyg to GetDocumentLabel and ytk to GetPathExtension rather than adding wrappers, so there is one name per helper.

Other files call yyg too, for example the open-folder handler and ApplyDocumentTitle, so those calls have to be renamed together with these. The same goes for sibling renames like yba to ConcatTexts and xwf to FileExists. This is a rename only, and every condition and the log arguments stay as they are. A test should pin down that the null, empty-label and wrong-extension cases still return false, and that Make still gets the document path.